The hand swing and the nail "set" display in the hit-nail player come at the wrong moment whenever playback starts with an offset, because each nail's dropTime is compared against raw elapsed time. Nail setting should line up with the shifted timeline, so visuals match the music.

In the per-frame scan, each nail's dropTime is compared directly against totalTime. The hand swing starts once the difference passes -0.3, SetNail fires past -0.01, and the scan stops at the first nail more than 0.1 ahead. When the player starts with a startOffset, totalTime and the nail timeline are no longer on the same clock. So swings and nail displays fire early or late by the size of the offset. I'll subtract startOffset from totalTime in all three comparisons. Shifting each nail's dropTime instead would also disturb knockedTime pairing and any reset logic.

All three conditions must use the same adjusted time. If the early-exit check used raw time, it could stop the scan before a due nail is reached. A zero offset must behave exactly as today. Tests should pin down a nonzero offset where the swing starts 0.3 s and SetNail fires 0.01 s before dropTime on the offset clock, one state change per frame. I still need to check that the knock-down path uses the same convention.